The daily agent business object still encrypts and decrypts the stored login password through the old General.oldFunctions helper, while the rest of the banking code is moving to the Solroza-qualified shared library. The agent's password handling needs to go through the current shared helper, using its Banking software key for both decryption on load and encryption on save. That keeps this class building against the consolidated library and keeps stored passwords readable and writable the same way other modules handle them.

Right now bDailyAgent handles the loginpsw column in two places. On load, it keeps the raw encrypted value in OrigLoginPSWEncrypted and fills mvarLoginPSW by calling Decrypt3Des on a new General.oldFunctions instance, passing General.oldFunctions.eSoftware.Banking. If the column is DBNull, mvarLoginPSW is set to empty. In FillRs, when mvarLoginPSW is empty, the original encrypted value is written back, or DBNull if there was none. Otherwise a General.oldFunctions instance is created, Encrypt3Des is called with LoginPSW and the Banking enum, and the instance is released. The only problem is the type these calls go through. Nearby changes point the same way: references are being moved to fully qualified Solroza namespaces, as with CBSProc.bBankParameters, and old helper members are being renamed.

I will switch the declaration, both instantiations, and both enum references to Solroza.General.clsFunctions. I will leave the branching untouched: the DBNull and empty-string paths, the OrigLoginPSWEncrypted fallback, and the release after encrypting. I am fully qualifying the name rather than adding an Imports line, because an Imports line could clash with the unqualified General namespace that other code in this file may still use.

One thing I can't settle from here is whether clsFunctions.Decrypt3Des and Encrypt3Des use the same algorithm and key for Banking as oldFunctions did. If they don't, passwords already stored would fail to decrypt. Any other callers of General.oldFunctions probably need the same switch, and that still needs a look. A useful test loads an agent that has an existing encrypted loginpsw and checks that the decrypted value matches. It then saves a new password and reloads it to confirm the round trip. Finally, it saves with an empty password to confirm the original ciphertext is kept.